Every XML config loader has to cast each `XMLDataHelper.Parse` result to `int` or `string` by hand. The casts clutter every `LoadAttributesFromXMLNode`. A mismatch between the cast and the value only shows up at runtime. Reading a typed attribute should give the right type directly, so the compiler checks it, and the loaders should behave exactly as before.

Today each loader reads fields such as `Day`, `ItemID`, `Num`, `Type` and `TimeLimit` through `XMLDataHelper.Parse(node, name, default)` and then casts the result. Missing attributes fall back to 1 for most fields and 0 for `TimeLimit`. `Parse` probably returns `object`, so each `(int)` or `(string)` is an unboxing cast. If the cast disagrees with the stored type, the error only appears when the config loads. My plan is to have `Parse` return the type of its default argument. Then `Parse(node, "Day", 1)` yields an `int` and `Parse(node, "Name", string.Empty)` yields a `string`, and the compiler checks every call.

With that in place, I drop the casts in this reward loader and in every other caller. That includes the base class setting `MainKey`, the hero and skill loaders, and the `OpenState` comparison, which becomes a plain int comparison with 1. The defaults stay exactly as they are. `Type` still goes through an `int` before the unchecked cast to `PropClassType`. Tests should check that a present attribute parses to the right value and type, and that a missing one returns its default: 1 or 0 for ints, and an empty string for text.